In the main menu setup, several TreeNode onSelect handlers name their parameter `XMLNode`. That name reads like a type rather than a variable, and it clashes with the `node` convention used by the neighbouring onValidate handlers. The handlers should use consistent, clear parameter naming so the menu code is easier to read.

The `ecraseok` onSelect delegate takes a parameter named `XMLNode`, and so do the lambdas for `tutojeu` and `tutodialog`. None of these bodies uses the parameter. They start `OverwriteWarning`, queue the "instructions" sound on `seq`, or start the tutorial dialogue and set `tutoPlaying`. Right next to them, `ecraseok.onValidate` already uses `(node) =>`. So `XMLNode` is just an inconsistent and misleading identifier that looks like a type name. I'll rename it to `node` in those three places. A discard parameter would also work, but `node` matches the surrounding style and keeps the signature self-explanatory.

The delegate and the lambdas are separate scopes, so reusing `node` in `ecraseok.onValidate` causes no conflict. Renaming a lambda parameter doesn't change behaviour, because the delegate type is inferred from `onSelect`. No other code needs to change. There's nothing behavioural to pin down in a test. Compiling and briefly checking that the menu nodes still play their sounds on selection is enough. Other `XMLNode`-named parameters elsewhere in the file are probably worth a look too.